The communication class reports progress and results to its listeners through delegate fields with meaningless names such as `jq`, `jr` and `jt`. Other parts of the same class seem to reach what are probably the same notifications under longer `_YBLedComm...` names. Anyone reading or wiring up the login, time-correction or program-play paths cannot tell which field shows a notice message, which reports an execution result, and which marks a task's start or end. I want each notification to have one consistent, self-describing name throughout the class. Behaviour must not change.

The login routine here has two branches, one for TCP and one for UDP broadcast. Before each step it formats a localised message, such as "Working with TCP connection to control card...", "Are logining control card..." or "Is Ping control card...". It passes that message to `jq(ip, text)` after checking `jq` for null. On a failed TCP connect it also calls `jr` with `YBOperateCode.CsConn.ToString("X")`, `YBResult.Failed` and "TCP Connect " plus the ip. On a failed ping it calls `jr` with "030A" and "Ping " plus the ip. In the time-correction code the same class signals completion through `jt`. The program-play code raises the same kinds of events through `_YBLedCommShowNoticeMessage`, `_YBLedCommShowExcuteResult` and `_YBLedCommTaskStartChanged`.

So the problem is naming, not logic. One event goes by an opaque two-letter field in one file and a long underscored field in another. I still need to check the declarations to confirm whether these are the same delegates behind different names or separate fields. Either way, a reader cannot tell from `jq` or `jr` what a listener receives. I will settle on one scheme that says what each callback does: `callback_CommShowNoticeMessage`, `callback_CommShowExcuteResult`, `callback_CommTaskStart` and `callback_CommTaskEnd`. I will keep the existing "Excute" spelling so the name still matches the related `_YBLedCommShowExcuteResult` and whatever delegate type sits behind it.

I could also collapse the repeated null-check-and-invoke blocks into a small helper, since this file repeats the same guarded call more than twenty times. I am deliberately not doing that now. A pure rename is easy to review because every call site keeps its exact arguments, order and guard. Mixing in a refactor would make it harder to confirm nothing shifted, such as which ip is passed. In the model-mismatch path, for example, one caller uses `screensendinfo.yb_screen.ip` rather than the `ip` argument, and that must stay as it is. The null checks stay in place, so an unsubscribed callback is still skipped silently.

A few details need care during the rename. Comments that mention `jq` by name should name the new field, or they will point at nothing. The cleanup paths must stay where they are relative to the notifications: `YB_LedNet_Logout` and `YB_LedUDP_Logout` are called around the ping and mismatch failures, and only clients created here are destroyed. The `szerrormessage`, `_errormsg` and `_errorcode` assignments are untouched.

Beyond this file, every other partial or related file that declares, raises or subscribes to these callbacks has to move to the new names in the same step, or the build breaks. That includes the field declarations, the time-correction code, the program-play code and any form or service that assigns handlers. I should search the whole project for `jq`, `jr`, `jt` and the `_YBLedComm...` names so none are left behind. While editing those files I can drop `using` directives that are no longer needed, but only after confirming nothing else in each file depends on them.

A test should attach fake handlers for the notice and result callbacks and drive the login through a failed TCP connection. It should assert that the notice handler receives the "TCP connection control card failed!" text for the given ip. It should also assert that the result handler receives the CsConn code in hex, `YBResult.Failed` and "TCP Connect " plus the ip. A second case should cover the ping failure and its "030A" code. A third should confirm that with no handlers attached the method still returns false without throwing. The main guarantee is that the project compiles and the sequence of messages a listener sees is identical to today's.